Tests for the GUI project can start the GUI in its own app domain and talk to it through the GuiDriver, but per-area test helpers have no way to live beside it. They cannot reach the running GuiDriver, the main form, or the GUI thread. We want area-specific drivers created in the GUI's domain that can act on the live GUI on its own thread, so area tests can exercise real jobs.

Right now GuiDriver runs in the GUI's separate domain and has a private OnGui that marshals a Func onto the ui thread through BeginInvoke. The MainForm it keeps in main is private too. GuiWithKernel holds the domain and exposes Gui, but not the domain. So anything else made in that domain has no handle on the driver, the form, or the GUI thread. I'll store the driver in a static Current, set at the top of Start, since only one GUI runs per domain. A static RunOnGui wraps Current.OnGui, and a Main property exposes the form. On the host side, GuiWithKernel gets a generic Driver<T>, limited to MarshalByRefObject, that uses domain.CreateInstanceFromAndUnwrap on T's assembly location and full name. The result is a proxy, and its calls run inside the GUI's domain, where Current is set.

The other way would be to keep adding area methods to GuiDriver itself. That bloats one class and couples every area to it, so I'm not doing that. If Current is null because Start was never called, RunOnGui will throw. That is acceptable for tests. Area drivers and their tests in other files come next. A test should check that a Driver<T>() instance can run code through RunOnGui against Main on the GUI thread.